The back-office list test covers the token and tip lists but not the receipt reprint list. A reprint of a card sale should load its history row and show the transaction number and whether a signature exists. That list needs test coverage so a regression there gets caught.

The test TokenAndTipListsShowTheCustomerAndCashier builds a context on the HbLists database. It loads the token list and the tip list and asserts the single row of each. Nothing checks boReceiptReprintList, even though it reads the same history a POS card sale leaves behind. The database tests already have a helper, WriteHistory, that inserts that history for transaction 42, but it is private there. I'll make it internal instead of copying the inserts, so both test classes describe the same POS row and can't drift apart.

After the tip assertions, I'll call HeartlandDbTests.WriteHistory on the same db and get the list through ObjectFactory. Then I'll call Load(0) and assert a single row with TransactionNumber 42 and SignExist "Yes". This assumes the helper's row records a signature, so I should confirm that. The test now covers three lists, so I'll rename it to TokenTipAndReceiptListsShowTheirRows.